The recovery marker's state type has renamed its members, but the recovery key page still uses the old names. The page should use the new names and keep doing exactly what it does now. A stored key still counts as saved only under the key id held before confirming. A user with no key is still refused while the feature is off.

The page reads `_data.RecoveryKeyInfo()` in two places. In `MarkerHolds` it treats the marker as holding only when `State` equals `EncryptionMarkerRecovery.State.Ready` and the key id matches ordinally. In the save path it refuses when the user-facing feature is off and `State` equals `Unset`. A comment in the `UnconfirmedNoLongerPending` branch also says "Ready". Because the state values are probably renamed elsewhere, these references no longer match the type. The mapping I'm using is Ready to Supported and Unset to None. I should confirm in the enum that this is one-to-one and that neither old value has been split into two.

I'm changing the references and the comment rather than keeping the old names as aliases. Aliases would leave two names for one state and let future code drift between them. The logic stays the same: posted key ids are still not trusted, and retiring an already stored key still works when the feature is hidden. Other uses of the old names across the project still need a look. Tests should check four things. A matching key id under Supported returns the saved receipt, while a different id or a non-Supported state does not. The feature-off path refuses only when the state is None.